The page's UI-building code is noisier than it needs to be. Three views that the page keeps as fields (the save/cancel row, the employee search list and the availability grid) are each first built into a throwaway local and then copied into the field. For `gridAvailable`, the local even shadows the field of the same name. The code should read plainly, with no change in behaviour.

In the page's UI construction, I build `stackSave`, `layoutEmployeeSearch` and a local `gridAvailable` with object initializers. Right after each one I assign it to the fields `layoutSave`, `layoutEmployeeList` and `this.gridAvailable`. The locals do nothing useful. The shadowing `gridAvailable` local is the worst of them: inside that method, any code after the declaration refers to the local, and a reader has to check which one is meant. I'll assign each initializer straight to its field and drop the copy lines. That keeps one name per view and makes the ownership obvious. Renaming the fields instead would spread the change to other code that uses them, with no gain.

The edge case to check is whether any code in the same method after construction uses the old local names `stackSave` or `layoutEmployeeSearch`. Any such use has to switch to the field names or it won't compile. The same goes for bare `gridAvailable` references, including the ones in the region that follows the grid's definition. Those now bind to the field, which is already the same object, so nothing changes for them. Testing is mostly a build plus a smoke check that the save row, the hidden employee list and the availability grid still appear and behave as before.